Which columns get an input row in the default-field table is decided in three places. The code that builds the rows and the two code paths that read them back, one building a search condition and one saving values, each write out the same "SYS_" / SearchInSystemField check. If one copy changes and the others do not, row i gets paired with the wrong column. The rule should be defined once, so builder and readers always agree.

Today CreateTableDefaultField loops over ColumnsArchive and skips any column whose Name starts with "SYS_" unless SearchInSystemField is set. The condition-building method and SaveValuesDefaultField then rebuild the list of kept columns with their own FindAll lambda, and they rely on row i of tblDefaultField being the i-th kept column. Those lambdas are hand-copied versions of the builder's skip test, written in the opposite sense. Nothing links the three copies, so a change to one quietly shifts every row onto the wrong column in the others. I want a single private predicate, HasRow(ColumnItem), that says whether a column gets a row. The builder skips when !HasRow(item), and both readers call ColumnsArchive.FindAll(HasRow). FindAll keeps the original order, so the indexes match the build loop. I will also update the comments to say that row i is the i-th column HasRow keeps.

HasRow reads SearchInSystemField each time it is called. If that flag changes between building and reading, the readers still go out of step. Sharing a predicate cannot fix that, so it probably needs a look later. A test should pin down that with SearchInSystemField off, a SYS_ column gets no row, and the saved values and the condition line up with the non-system columns by position. With the flag on, every column should get a row.